On the music page, cancelling "play after export" leaves the app thinking an export-and-open is still pending, so the next folder export loses its "(n)" file names. Rebuilding the category tree can also crash when its root container isn't ready yet.

In the export-complete handler, MainWindow.bIsExportOpen is reset only inside the block that goes on to play the file and clears mExportOpenPath. When the user cancels the play, that block is skipped and the flag stays true. A later folder export then probably follows the single-file open path and drops the "(n)" names. I move the reset to after that block so every outcome of the export-open case clears it. mExportOpenPath stays where it is. The picture and video pages have the same handler shape and need the same fix. A test should cancel the play and then export a folder, checking that the "(n)" names are kept.

The second problem is in the tree refresh. It assigns musicTypeList to tvProperties.ItemsSource and straight away asks ItemContainerGenerator.ContainerFromItem for the first item. With a new source, WPF builds the containers on the next layout pass, so the lookup can return null, and setting IsSelected then throws. Calling tvProperties.UpdateLayout() right after the assignment forces the containers to be built. That keeps the selection synchronous, so treeview_SelectionChanged still refills the grid in the same call, which a Dispatcher-deferred selection would not do. The list is probably never empty here, but Items[0] assumes that. A test should refresh the tree twice and check that the root ends up selected and expanded.